In the print dialog, when the user picks "resize" and clears the percentage field, printing should still work. The empty field should become the minimum value of 25 once focus leaves it, and the print should come out as one page with no error messages. Right now an empty percentage is probably not handled.

The print dialog FRMDWPRNT offers an opRidimensiona option with a percentage in edPerc. If the user empties that field and moves on, the value has to come from somewhere. I will make leaving the field with an empty value restore the minimum, 25, and not show a validation message. Nothing should stop the print, because the test checks that Finestra.Messaggi stays empty. I still need to check how edPerc handles focus changes and where its minimum is defined, so that 25 is read from there and not written a second time. Probably the fix goes in the field's validation or leave handler, so that print sizing never reads an empty string.

The test opens statistic 9 with 1001 and switches to tab index 3. In the dialog it ticks pivot, unticks chart and selects resize. It then focuses edPerc, clears it, and moves focus to cmdOk. At that point it asserts that the text is "25", before it clicks OK. After printing it checks that the PDF contains "Pagina: 1 di 1" and that no messages were raised.